The selection list base form can only run a fixed query string with no way to pass SQL parameters. Derived selection lists that need to filter by a runtime value (a code, an id) have to build the query text by hand, or cannot be written at all. Separately, several new forms (depot request slip, bulk purchase request, bulk stock card) need the same read-only grid setup this form does: columns from field-name/caption pairs, view bound to the grid, docked to fill. They should be able to reuse that setup rather than copy it, and then make the grid editable where needed.

Right now FrmSecimListesi's constructor builds its grid inline. It walks the sutunlar array in steps of two, adding a GridColumn per field/caption pair with VisibleIndex i \ 2. It marks GridView1 non-editable, links the view and GridControl1 both ways, and docks the grid to fill. On Load it wraps Sorgu in a bare SqlCommand on Islemler.Command.Connection and hands that to DataFill.Datatable. Nothing can attach parameters, so a subclass that needs a WHERE on some value has to concatenate it into the query text.

For parameters, I'll give the base form a protected, read-only List(Of SqlParameter) called Parametreler. Subclasses fill it in their constructor, or anywhere before the form opens. The Load handler then creates the command and calls AddRange on the list's contents before filling. The list is read-only as a field but still mutable, so there's no setter to worry about. An empty list adds nothing, so existing subclasses behave exactly as before. One edge case: a SqlParameter can belong to only one SqlParameterCollection, so loading the same form instance twice would throw. Load should fire once per instance, so I accept that. I prefer this to adding a constructor argument, because every existing subclass passes its query through the constructor and I don't want to change them all.

For the grid, I'll lift the column-and-binding logic into a Friend Shared Sub Izgara(grid, view, ParamArray sutunlar). The constructor calls it with GridControl1 and GridView1. The new FrmDepoTalep, userTopluTalep and FrmTopluStokKarti each call ObredexForms.FrmSecimListesi.Izgara for their own grids. Izgara always sets Editable to False, so those callers override it afterward: two set it to True directly, and userTopluTalep does it through its VeriGiris property. Shared and Friend fits here, because these are plain controls and not subclasses of a selection list. If sutunlar has odd length, the trailing name is ignored, as it is today, since the loop bound is Length - 2.

Tests should check that a subclass which adds a parameter and references it in Sorgu gets filtered rows. A subclass with no parameters should load unchanged. Izgara should produce columns in pair order with the right captions, the view should be the grid's MainView, and the grid should end up non-editable unless the caller changes that afterward.